The Stochastic Momentum Index indicator no longer matches the platform's algo API. Its level lines use a dashed line-style value, and its four period parameters use a 32-bit integer parameter type. Neither name matches what the API now exposes, so the indicator probably fails to build alongside other indicators that have already been brought up to date. I want it to compile against the current names. Its defaults, level values, colours and outputs should stay as they are.

Right now StochasticMomentumIndexIndicator declares three LevelLine attributes, at 40, 0 and -40, each styled LineStyle.Dashed. It also declares four integer parameters: Lp, Sm, Dsmp and Sig, defaulting to 13, 25, 2 and 3, all typed ParameterType.Int32. Indicators elsewhere in the project are moving to LineStyle.Dash and ParameterType.Integer, and they also switch DataSeries/Enum to Enumeration. So the old member names here are probably no longer what the API accepts.

I am only renaming the enum members and leaving everything else alone. The level values, colours (Red, Black, Red), parameter labels and defaults stay the same. The SMI output keeps LineStyle.Solid with LightBlue and thickness 2, since Solid is used unchanged by the other indicators. I could add aliases in the API so the old names keep working, but the sibling indicators are being moved to the new names. Staying consistent with them is the cleaner choice.

One thing needs care. Some of the other indicators also changed default values when they were renamed, for example Hl2 to MedianPrice and Sma to Simple. This indicator has no enum-typed defaults, so that does not apply here. I still need to look through the rest of the file, such as the signal output and Calculate, for other renamed members like colours or line styles. A useful test is that the project compiles. Beyond that, the indicator should expose the same four integer parameters with unchanged defaults and show three dashed level lines at the same values.